In the meters window, the "calibration overdue" tooltip shows when hovering over the calibration date column. The overdue icon, though, sits on the next calibration date column. The hint should appear on the next calibration date cell, next to the icon, and not on the past calibration date, where it misleads users.

Right now dataGridView1_CellToolTipTextNeeded checks for the column named "MIE_CalibrationDate". When that cell holds a DateTime, it compares the date part with today and sets the overdue text. The comment says outright that the tooltip and the icon live on different columns. The date that actually goes overdue is the next calibration date, so the hint belongs on "MIE_NextCalibrationDate". The fix is to retarget the column name check and update the comment. The comparison logic stays as it is: only the date part counts, and a date equal to today is not overdue. I am not adding a second tooltip to the old column, because two hints would mislead again.

The test needs to pin down both sides of the move. It should add a meter calibrated a year ago and due yesterday. It should raise the tooltip event for both columns, by reflection, since Mono's grid never asks for tooltips. It then asserts an empty hint on MIE_CalibrationDate and the "DateCalibrationEnd" text on MIE_NextCalibrationDate.